Today the static fire prefab on the quest spawn manager is never assigned, so any code that reads it gets null. When the fire starts, nothing tells the rest of the game about it. Other systems need a usable prefab and a notification when the fire begins.

At present QuestSpawnManager declares `public static GameObject firePrefab`, but the static field cannot be set in the inspector and Awake is empty. So firePrefab stays null for every consumer, probably the fire-spreading code. When the update condition fires, the code sets `timerStarted` on the FireSpread at fireSpawnLocation and flips `fireStarted`. Nothing else is raised, so listeners elsewhere, such as sound, UI or quest logic, cannot react.

My fix is a serialized private `_firePrefab` that I copy into the static field in Awake. That keeps existing readers of `QuestSpawnManager.firePrefab` working, which matters more than rewiring them to an instance reference. I will also call `GameEvents.StartFire()` right after `fireStarted = true`, so it fires once. I still need to check that GameEvents actually defines StartFire. Awake ordering matters because readers have to run after this Awake. A test should check that the static prefab is set after Awake and that StartFire is raised exactly once.